The bar always draws its zero point at the middle of the control, whatever Minimum and Maximum are. With asymmetric bounds, such as 0 to 100, the bar starts in the wrong place. It also does not redraw when the control is resized, so a docked bar looks stale.

Right now the origin is computed as Width times rangeSpace/2/rangeSpace. The rangeSpace cancels out, so zero is always half the width, which is 117 for the default 235. The zero should sit at the fraction of the width that min covers within the range. So I compute Width * Math.Abs(min) / rangeSpace, where rangeSpace is already Math.Abs(max) + Math.Abs(min). With min = -50 and max = 150 on a 200-wide bar, that puts zero at 50, so a value of -50 fills columns 0 through 49. With 0 to 100, zero lands at the left edge. A value of exactly 0 still takes the one-pixel-line branch.

The resize problem is simpler. Pbar_SizeChanged exists but is empty and never wired up. I call Invalidate there and subscribe it to SizeChanged in the designer's initialize method. Tests should check the painted columns for a few min, max and value combinations, and check that changing Width raises Invalidated.